The Transformer component's per-axis spin always turns the object about its own local axes. Nothing lets a given axis spin about the world axes instead. Each axis should be able to choose local or world space, so objects that are already tilted can spin around fixed world directions.

Right now each enabled axis calls transform.Rotate with axis times speed, or its negation when inverted. It passes no space argument, so Unity's default of Space.Self applies, and the comment says as much. The rotation is per frame with no deltaTime, and I'm keeping that as it is. The fix is to add a boolean localSpace to AxisInfo and pass Space.Self or Space.World to both Rotate calls according to it. That seems better than a single space setting on the whole component, because the data is already split per axis and one object could reasonably mix the two. The comment needs rewriting to describe the new choice.

A new bool defaults to false, so any AxisInfo that doesn't set it will switch to world space. Existing setups that relied on the old local behaviour have to set localSpace to true. The Motion scene's spinner does this for both axisY and axisZ, and I should check any other scenes or prefabs that use Transformer. For a test, take an object with a non-identity starting rotation, spin it one frame with localSpace true and with false, and check that the results match Rotate with Space.Self and Space.World. Also check that the inverted path honours the same setting.